The proxies httpRequest GraphQL call fails on an ad-hoc request because it is validated like a stored activity (header and version rules). The test covering it then hangs instead of failing. The call should succeed, and a broken proxy should make the test fail quickly rather than hang.

In the proxy, the HttpRequestsActivity is built with the normal builder.Build(), so the rules for stored activities, such as the header and version checks, probably apply to a request that is only executed once and never persisted. I want to build it with skipValidations: true and leave a comment saying why. The test starts an HttpListener, keeps the GetContextAsync continuation in served, posts the query and then awaits served before asserting. If the proxy fails before sending anything, the listener never gets a context, so await served never completes and the test hangs.

The listener's reply already includes the method and path with query in the body, and the test asserts on it as "POST /items?q=1". That makes awaiting served redundant. I'll discard the task with _ and drop the await, so a failure shows up as an assertion failure on statusCode or body. The test should still pin the 201 status and that echoed body.